CopyEnvironment reports success even when no existing environment has the moisture condition it was asked to copy from. Callers cannot tell that nothing was copied. It should return false in that case, as it already does when the target environment exists.

CopyEnvironment takes the source to be the last environment whose moisture matches copyFromMoist, at any temperature. It returns false when the environment being created already exists. Every other path ends in an unconditional true, including the case where the search finds no source and copyEnv stays null. The method then probably still adds a new environment to Environs and makes it CurrentEnviron, but it has nothing to copy from. The caller gets the same answer as for a real copy and cannot warn the user.

The smallest fix that keeps the current behaviour is to make the final return depend on whether copyEnv was found. I am not changing what happens to the list itself; the adding and selecting stays as it is. I still need to check how that block behaves when copyEnv is null. I also need to update the returns documentation.

Callers that ignore the return value, or treat false only as "duplicate", still need a look. A test should check three cases: a missing source moisture gives false, an existing target gives false, and a valid copy gives true.